The Oran percentage on VwElusAlimUreticiSayisiVeMiktar fails when TakasiGercenklesenMiktar is null but ToplamMiktar is positive. It should treat a missing exchanged amount as nothing exchanged and report 0. Then rows with no exchange data can be shown without errors.

Right now Oran returns zero when ToplamMiktar is null or not above zero, because the lifted comparison `ToplamMiktar > 0` is false in those cases. Otherwise it takes TakasiGercenklesenMiktar.Value, divides it by ToplamMiktar and multiplies by yuzBin. The guard only checks ToplamMiktar, so a row with a positive total and a null exchanged amount reaches `.Value` and throws instead of giving a number. I could add a second null check to the condition. Coalescing TakasiGercenklesenMiktar to 0 is simpler, and it matches the meaning I want: no recorded exchange means zero exchanged. Zero divided by a positive total gives 0 anyway.

I'll update the comment above the return so it explains the null case. The existing Oran test already covers a null total, a zero total and the 50-of-200 case. I'll add an assertion that a total of 200 with a null TakasiGercenklesenMiktar yields 0m. That pins down the new behavior and guards against the exception coming back.